The test helper that runs code while auto-dismissing message boxes can only close them. That is not enough for the new DataInput tests. They must answer a Yes/No delete confirmation with Yes, and answer the "save changes?" prompt on close with either Yes or No. They also need to reach controls nested inside dialogs by their text. Tests should be able to choose how each dialog is answered.

Right now WithMessageBoxes starts a 200 ms timer. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", records each one's caption, and calls Close. Matching on that type name is fragile. Closing also gives no way to pick Yes or No, and the DataInput tests need exactly that: deleting a component asks for confirmation, and closing with unsaved edits asks whether to save. So I'm generalizing the helper. WithDialogs takes an answer callback and picks any form that is Modal and Visible. That covers message boxes and our own modal dialogs without depending on internal type names. It keeps an answered list, because a form can still be open on the next tick after its result is set, and it must not be answered twice or have its caption recorded twice. WithMessageBoxes becomes a thin wrapper that sets form.DialogResult to a result that defaults to OK. Setting DialogResult closes a modal form and returns that value to the caller, which Close cannot do.

I'm also adding Find, a recursive search for a control by its Text. It helps with dialogs whose buttons or boxes sit inside containers. Tests should pin down three things. A duplicate component produces exactly one message box caption. Answering Yes to the delete prompt removes the row. The close prompt's caption is "Database Update Dialog", and both Yes and No are honored.